This scale widget only works in whole units, because its value is an integer. A gauge that should read in half or tenth steps, such as 28.5, cannot show that today. I want the scale numbers and the value read and set in finer units, while plain integer use stays as it is.

The value lives in ValuePresenter as an int that is not clamped. The scale text comes from the virtual FormatValue, which returns value.ToString(). Mouse editing writes whole ints through PointToValue. Making Value a double in the base class would affect every ValuePresenter subclass, including Light, Oscilloscope and the mouse path. So I keep Value as an int and add a per-widget divisor, defaulting to 1. Value then counts steps of 1/NumberScale, and mouse editing lands on those steps with no further work.

FormatValue divides by the scale and formats with "0.##", so at most two decimals appear and a default of 1 still prints whole numbers. ScaledValue is the double view. Its setter rounds to the nearest Value with Math.Round, which rounds ties to even. It is hidden from the designer and from serialization, because Value is already persisted. Changing NumberScale invalidates the control so the numbers redraw.

A test should pin down the following with NumberScale 2:
- Value 56 reads as ScaledValue 28.
- FormatValue(57) gives "28.5".
- Setting ScaledValue to 28.5 gives Value 57.

It should also check that the default scale leaves the labels unchanged.